When a test's tolerance mode is edited through TestDefinition, reading it back still gives the old value. The property and its raw text both read "Tolerance Mode" but write to a differently spelled setting, so edits are silently lost. Both should read back what was written.

Today both the ToleranceMode and ToleranceModeRaw getters read the setting "Tolerance Mode". ToleranceMode parses that text case-insensitively into the ToleranceMode enum and falls back to "Absolute". Both setters, however, write to "ToleranceMode", which has no space. I do not know whether the Settings keys match that spelling as well. Either way the getters never see the written value: a test loaded with "Tolerance Mode: Absolute" keeps returning Absolute after it is set to Percent. It probably also gets saved under a second, stray key. The fix is to make both setters write the same "Tolerance Mode" key that the getters read, rather than touching the getters or the default handling.

A test should build a TestDefinition from a row that already holds "Tolerance Mode" = "Absolute". It should set ToleranceMode to Percent and check that ToleranceModeRaw returns "Percent". Then it should set ToleranceModeRaw to "Absolute" and check that ToleranceMode parses back to Absolute. This pins down both directions, and it shows the edit overrides the existing value instead of sitting next to it.